Disk-space housekeeping for recording volumes misbehaves in three ways. The fragmentation reserve is about a thousand times smaller than its comment promises (5 GB per 1024 fitting files). A cleanup pass meant to remove only expired files can still take the next FIFO file. The oldest recording time reports "nothing" whenever one enabled volume has no data, even though other volumes do.

The reserve is computed as (5 * fitting files / 1024) multiplied by 1024 * 1024L. That yields a count of megabytes expressed in bytes, so 2048 fitting files reserve 10 MB instead of the 10 GB the comment describes. One more factor of 1024 turns it into gigabytes. The integer-division rounding stays as it is, so 1000 files give 4 GB. The trailing long literal only promotes the last multiplication. The truncated part is already long because TotalSize is long, so there is no int overflow. A test should check that 2048 fitting files give exactly 10 GB in bytes.

In the FIFO selection, a found resultVolume always leads to PopNextFifoFile, even when onlyExpiredFiles is set. That probably lets an expiry-only pass pick an unexpired file, so I make it skip the pop in that mode. In GetOldestTime, a repository with nothing for the recording/track probably returns DateTime.MinValue. Min then collapses to MinValue, which equals default(DateTime), and the method returns MaxValue even when other volumes hold real times. Filtering out MinValue before DefaultIfEmpty keeps the "nothing anywhere" case returning MaxValue and lets real times through. Tests should cover mixed empty and non-empty volumes and an expiry-only pass that pops nothing.